When the NFC-e protocol is queried through the DANFE and SEFAZ answers with SITUACAO "00", the XMLNFE node of the result holds an extra XMLENVIO wrapper instead of the sent document itself. Callers that read the NFC-e from XMLNFE then find the wrong structure. The note's XML should sit directly under XMLNFE, next to RETORNOSEFAZ.

Right now, on a "00" result, the first XMLNFE under RETORNO/DADOS receives the whole XMLENVIO element from the response together with RETORNOSEFAZ. That nests the sent document one level too deep, inside an XMLENVIO tag that does not belong in XMLNFE. The NFC-e voiding code already does it the other way: it builds its saved document from the child elements of XMLENVIO, not from the element itself. I'll follow that and add the children of XMLENVIO. RETORNOSEFAZ keeps being added as a whole element. SITUACAO and MENSAGEM are still copied whatever the outcome. I also reword the comment so it says XMLNFE receives what XMLENVIO holds. If XMLENVIO is missing or empty, the call simply adds nothing, as it does now for a missing element.

Other callers that read XMLNFE may expect the wrapper, so I still need to check them. A test should emit an NFC-e and call fnConsultaProtocoloNCFe through negDanfe. It should check that SITUACAO is "00" and that the TBDOC status becomes "4". Ideally it also checks that XMLNFE has no XMLENVIO child.